The single-player house script has a misspelled private field, `eplosion_prefab`, and vague local names such as `temp1_expl` and `temp1_smoke`. The `house` script has the same misspelled field, and the wallet writers in `rocket_control` use a one-letter local, `d`. None of this changes behaviour, but it makes the collision and explosion code harder to read and search. The names should be spelled correctly and describe what each variable holds. Behaviour must stay exactly the same: the same objects are spawned, parented and positioned, and the same wallet values are stored.

In the single-player house script, the hit handlers for rockets from below and from above do the same work. Each reads the rocket's `explosion` prefab from its `active_rocket` component into the private field `eplosion_prefab`. It then instantiates a small damage text and the explosion at `position_collision` and parents both under `cn`. The two handlers differ in rotation, 0 degrees for one and 180 for the other, and the 180-degree one also sends `set_population_up_bol`. When the population runs out, each handler also spawns `smoke_animation` into a local called `temp1_smoke`. Elsewhere, a loop that clears rockets tagged "rocket_down" or "rocket_up" spawns each rocket's explosion into `temp1_expl`. It sets its sibling index to `cn.transform.childCount - 5` and destroys the rocket.

Nothing here is a logic bug. The field name is misspelled, and the `temp1_` prefix says nothing about what the object is. Someone searching for "explosion" misses the field, and the misspelling has already spread to the `house` script, which declares and uses the same name in both of its handlers. I want the spelling consistent across both house scripts so searches find everything.

I am renaming by hand rather than restructuring. The two handlers are near-duplicates, and merging them would be tempting. That would change control flow, though, and this task is about names only. Because `eplosion_prefab` is private, the rename cannot break other scripts that use the field by name. I still need to check whether any serialized data depends on it. A private field without a serialization attribute is probably not serialized by Unity, so scenes should not lose a reference. I will check the declaration to be sure.

For the locals I chose `explosion_object` in the cleanup loop. That loop already has a local named `explosion` holding the prefab, so the spawned instance needs a different name. For the spawned smoke, `smoke` reads clearly. It is declared inside an `if` block in each handler, so the two declarations do not collide. I also need to confirm that `smoke` does not shadow a class field with the same name. If it does, the code still compiles, but it would read badly.

The same pass covers the `house` script's field and its two uses. It also covers `down_write` and `up_write` in `rocket_control`, where `d` becomes `wallet`. That name cannot collide with the fields `wallet_down` and `wallet_up`, which are still assigned at the end of each method. The PlayerPrefs keys "wallet_down" and "wallet_up" keep their spelling, so saved data stays compatible. Every reference must change together, or the code stops compiling. A full project build is the main check.

Tests should pin down that nothing else changed. A rocket hit on a house with population left should still spawn one text and one explosion at the collision point, parented to `cn`, rotated 0 or 180 degrees depending on direction. A hit that exhausts the population should spawn the smoke at local scale one. The cleanup loop should still remove tagged rockets and insert explosions at the same sibling index. The wallet methods should store and display the same rounded sums. A play-mode check of each hit direction, plus a wallet update, covers this.